The serial port setup code is cluttered with explicit casts that do nothing, such as casting the literal 1 to short before assigning RThreshold and InputLen. These hide intent and invite copy-paste noise. We want the same port configuration, written without the pointless casts.

In the port-initialisation routine, the code closes the port if PortOpen is set, then sets RThreshold and InputLen with the literal 1 wrapped in a (short) cast. The settings-dialog path does the same for RThreshold after assigning Settings. C# already converts an in-range constant int expression to short implicitly, so the casts change nothing. They only make the reader wonder whether something odd is going on. The same cleanup runs across other files: byte comparisons against 0, int multiplications by 256, and Convert.ToUInt32 results that are cast to their own type.

I am dropping only the casts and leaving every assigned value and the order of the property writes exactly as they are. Handshaking, DTREnable, InputMode and NullDiscard stay untouched. The generated assignments should be the same, so there is no behaviour to test. The check is simply that the project still compiles and a port still opens and receives one byte per event.